When the built-in admin is signed in, this screen does not fill the user id box with that account's Username or pharmacist initials the way it does for other users. It should find the signed-in user the same way the password update does, so every account, including admin, sees its own name.

On load, the form calls DefaultSettings and then looks up rx_user with a hand-built string that compares recordid to GlobalData.GlobalVariables.LoggedInUserID. For the built-in admin that value is "admin", not a record id, so no row matches. If recordid is numeric, SQL Server probably raises a conversion error, which would land in the form's catch block. UpdatePassword already finds the user by record id or by UserID. I want the load to use that same rule so the displayed name and the row the password update changes always agree. Special-casing "admin" in C# would split that logic across two places.

I'll build a SqlCommand with one @User parameter and pass it to the DB.GetData overload that takes a command; AddPharmacy already calls it that way. The query compares convert(varchar(50), recordid) = @User or UserID = @User, so a non-numeric value no longer fails on recordid. If a UserID happens to equal another row's record id, two rows could come back, and I take only the first. Tests should cover an admin login and an ordinary login, each showing its Username, or its Rph initials when Username is blank.